When a unit's move runs into a hidden enemy, the move is cut short on the tile just before the enemy. If a friendly unit already holds that tile, the moving unit still ends up there and two units share a tile. It should stop on the last free tile instead, or stay where it is.

Today the loop over `path` stops at the first node whose `Unit` belongs to another team. It drops that node and everything after it. `targetsector` is left on the last node it passed, and nothing checks whether another unit stands on that node. In a case like the submarine test, the way to 4,1 runs into the hidden sub, and the tile before it, 2,1, holds an allied sub. The mover would land on top of that ally.

After cutting the path, I trim trailing nodes that have a `Unit` and set `targetsector` to whatever node is left last. I keep at least one node, because the first node is probably the mover's own tile, which is occupied by the mover itself. In that case the unit simply stays put, and the rest of its order seems meant to carry on next turn. An enemy at index 0 would leave the path empty and break the final indexing, but I expect the start tile never holds an enemy; that is worth a quick check. The test should pin down that the mover stays on 1,1 and the ally still shows on 2,1.